The date getters on the feature wrappers fall back to today's date when a stored date has a year of 0. The Sewerage_Valve wrapper and its siblings do this with a clumsy three-step pattern: build an empty DateTime, overwrite it, then return it. The pattern is repeated in every date property. We want the fallback written plainly, with behaviour unchanged, so the code is easier to read and keep in step across features.

Each date getter here (DrawingRevision, ConstructionDate, Engineer.DateApproved, Surveyor.DateFinalSurvey, Surveyor.DateApproved) checks whether the stored value's Year is 0. If it is, the getter allocates `new DateTime()`, assigns `DateTime.Now.Date` to it, and returns that local. The first assignment is dead, because DateTime is a value type and is overwritten immediately. The local adds nothing. Returning `DateTime.Now.Date` directly gives the same value: today at midnight, never written back to the feature. The else branches stay as they are.

I'm not pulling the check into a shared helper, even though the same branch appears five times per file across many feature wrappers. That would change structure in every wrapper at once, and this is meant to be a purely mechanical cleanup. The same edit goes into the RetainingWall, Water_Service, OpenSpaceArea, StormWater_Pit and ServiceFitting wrappers. Probably other feature files need it too, and they still need a look. Where an explanatory comment sat between the removed lines, I keep it above the return. A test should pin down two things. A year of 0 yields `DateTime.Today`, with no time component. A set date still returns its stored value, truncated with .Date.